The gold, cash and guild currency counters in the top bars crash on devices whose locale uses a thousands separator other than a comma. The count-up animation reads its start value back from the label, so it must accept the current culture's group separators.

Each SetGold and SetCash in this top bar reads its start value from the label. It strips commas from m_textGold.Text or m_textCash.Text, then calls int.Parse with default arguments. The label is probably written with "{0:n0}", which uses the current culture's group separator. In a locale where that is "." or a space, the stripped text still holds separators. Default int.Parse accepts only an optional sign and surrounding whitespace, not group separators, so it throws and the animation never starts.

I'll keep the comma strip and pass NumberStyles.Number with CultureInfo.CurrentCulture, so culture group separators parse too. The comment about what the text may contain needs rewording. The same pattern exists in other ITopbar classes, including the long guild-gold paths, and they need the same change. Other callers of this pattern still need a look. A test should format a value with n0 under a culture with a dot or space separator and check the round trip, and also check that comma-grouped text still parses.